The wizard methods that talk to the user, such as the display-block setup wizard, the OOS-mode methods and the trim wizards, each declare two one-element arrays. They pass these to every get_acknowledgement, display_message, select_from_menu and delayfor call. Each file gives the pair different and misleading names: rrVarId/subIdx here, and callingLineNumber, iTitle_AccessRef or progressColors/calibrationPass elsewhere. Readers cannot tell what the arrays are for. I want one consistent name for this pair across the method files, matching its role in those prompt calls. The methods must behave exactly as they do now.

In this file, two methods each declare `uint[] rrVarId = new uint[1]` and `uint[] subIdx = new uint[1]` and set element 0 of both to zero. They then pass the pair, with a trailing count of 0, to every user-facing builtin. That covers the welcome acknowledgement, the OOS and auto-mode menus, the "Reading actual mode...." and "Sending ... mode to device..." messages, the `delayfor` loop that polls for the mode change, and the completion and error acknowledgements. Nothing else reads or writes these arrays. Their only job is to be the id and member reference arrays for those prompt builtins, which are probably meant for substituting variable values into the prompt text. With a count of 0, nothing is substituted.

The problem is naming alone. "rrVarId" and "subIdx" hint at a variable id and a subindex that the method itself uses. The sibling files are worse. "callingLineNumber/callingColumnNumber" suggests source positions, and "progressColors/calibrationPass" suggests display or calibration state. None of that matches what the arrays do. Anyone tracing a wizard has to check every call to learn that the arrays are inert prompt arguments. Since the same pattern repeats across many method files, one shared name makes them easier to compare.

I am choosing `promptIds` and `promptMembers`. These say what the builtins expect, a list of item ids and a matching list of member ids for the prompt. They also keep the two arrays visibly paired. I considered two other options. The first is to reuse `iiVarIds` and `membIds`, which have the same shape and sit right next to them. Those are probably used elsewhere in the methods for real item and member lookups when reading and writing block parameters, so sharing them would tie prompt calls to whatever ids are left over from the last lookup. That needs a look before anyone tries it, but keeping the pair separate avoids the question entirely. The second option is to pass null instead of zeroed arrays. That could change how the builtins behave, which I cannot promise without checking them, so I keep the arrays, their size of one and their zero setup exactly as they are.

Edge cases are mostly about scope. Both methods in this file declare the pair locally, so renaming them in one method does not affect the other. I need to make sure neither method already has a local called `promptIds` or `promptMembers`, and the same goes for every sibling file. Several calls split the arguments across lines after a concatenated string. I have to rename those continuation lines too, or the build fails on an undeclared name. Argument order matters as well. The id array stays in the slot `rrVarId` held and the member array in the slot `subIdx` held.

Outside this file, the other wizard methods get the same treatment: the trim wizards with `callingLineNumber`/`callingColumnNumber` and `iTitle_AccessRef`/`iTitle_MemberRef`, the auto-mode method with `progressColors`/`calibrationPass`, and other method files that pass a pair into the same builtins. I should search the project for any remaining call that passes some other pair, so the naming really ends up uniform.

Since behaviour must not change, a test should lock down that every builtin call still gets two one-element arrays holding zero, with count 0, in the same order. Beyond that, the menu answers, mode writes, the `ct` limit of 15 in the polling loops, and the abort messages should all come out the same for a run through the wizard. A successful build of every touched method file plus a search showing none of the old names remain would complete the check.